The localization lookup method on Localizer is called smethod_2, which says nothing about what it does. Every call site that fetches a translated string uses this name. That includes log lines, state names, duration text, and message box titles and bodies. Readers have to look up the method to learn that it returns a localized string with a fallback. It should have a descriptive name that makes call sites self-explanatory, and translation behaviour should stay exactly the same.

In TapCreator, the failure paths after FindFreeTapDevice log "Failed to create adapter." and "Unable to communicate with service.", and each message goes through Localizer.smethod_2 with string.Empty as the second argument. Elsewhere, calls pass a key such as "RUNNINGON" together with an English fallback. ConnectionMonitor, OpenVpnConnection and UpdateChecker2 all call the same opaque name. The method clearly performs the translation lookup, so I'm renaming it to Translate. I'm keeping the two-argument shape (key or text, then fallback) because only the name is the problem. A wrapper that keeps smethod_2 alongside the new name would leave two spellings in use, so I'm doing a straight rename across every caller.

This is a rename only, so each call keeps its exact arguments. The string.Empty fallbacks, the timestamp prefix format and the string.Format wrappers all stay as they are. The Localizer definition itself has to change, and so does every other caller in files I haven't touched yet. A build is the real check that nothing was missed. After that, a search for any remaining smethod_2 reference should come back empty. A test could probably pin down that Translate returns the fallback for an unknown key and the catalogue entry for a known one. That would confirm the renamed method behaves as the old one did.